The WMI executor leaks native WMI handles. The instance collection it enumerates is never disposed, and every instance except the last one it keeps is left undisposed. If invoking the method or reading the output throws, the result, input, parameters and management object are all skipped too. Repeated BIOS calls should release every WMI object they create, whether the call succeeds or fails.

At present, Execute opens a ManagementClass and walks managementClass.GetInstances() inline, so the returned ManagementObjectCollection is never disposed. Each loop iteration overwrites `management`, and the earlier instances are dropped without being disposed. After the loop, the cleanup runs as a series of Dispose calls at the very end. Any exception from GetMethodParameters, CreateInput, InvokeMethod or CreateOutput skips all of them. Each of these objects wraps a COM object, so the leaks build up over long-running use.

I'll hold the collection in a using block next to the class. Inside the loop I'll dispose the previous `management` before replacing it, which keeps the existing last-one-wins behaviour. I considered replacing the loop with LINQ Last(), but it offers no hook to dispose the skipped instances, so I'm keeping the loop. The method body becomes try/finally with using declarations for inParameters, input and result. The finally block disposes `management` whatever happens. CreateOutput must still run before `result` is disposed, because it reads the embedded OutData, and the using declaration keeps that order. If there are no instances, `management!` still throws as it does today, and the finally handles null. CreateInput's ManagementClass and FeatureByteReader's search results need the same treatment. A test should check that a failing InvokeMethod still releases the instance and that output is read correctly.